In GiftBoxController, the code that shrinks the gift icons back to the base icon position uses meaningless loop variable names. The cap loop uses `ui`, the foot loop uses `up`, and the lower, upper and dress loops use `aa`, `ab` and `ac`. The name `up` is especially misleading, because it reads like "upper" but walks the foot gifts. This makes it easy to edit the wrong loop or misread which category is being animated. The loop variables should say which gift category they iterate, and the animation behaviour should stay exactly as it is.

Right after scaling each backPlane entry to zero, this part of GiftBoxController runs five nearly identical foreach loops, one each over capGiftObject, footGiftObject, lowerGiftObject, upperGiftObject and dressGiftObject. For every active element, each loop calls iTween.MoveTo toward baseIconPosition over 0.5f. It then calls iTween.ScaleTo with x, y and z at 0, time 0.5f, delay 0 and linear easing. The logic is fine. The problem is naming: the loop variables are `ui`, `up`, `aa`, `ab` and `ac`, and none of them tells the reader which collection is being walked.

The worst one is `up` in the footGiftObject loop. Anyone scanning the block would reasonably take it for the upper-body gifts, while the actual upper loop uses `ab`. Because the five loops are copies of each other, a misleading name is the main thing that could lead someone to change the wrong category's animation.

I'll rename each loop variable after its collection: `cap`, `foot`, `lower`, `upper` and `dress`. Every use inside a loop changes with it, which means the `.active` check, the MoveTo target and the ScaleTo target. One alternative the repetition suggests is folding the five loops into a helper that takes a GameObject collection. I'm not doing that here. The foot loop writes `"time", 0.5f` with an extra space while the others don't, which is purely cosmetic, and the values are the same in all five. Even so, merging them is a structural change I'd rather keep separate from a pure rename, so that this edit is obviously behaviour-neutral on review.

The new names are C# keyword-free and don't clash with anything declared in these loops. Each variable's scope is limited to its own foreach, so the fact that `upper` and `lower` resemble the collection names causes no ambiguity. I'll still check that the method doesn't already declare locals with these exact names, because C# rejects a foreach variable that shadows an enclosing local. I'm leaving the deprecated `.active` property and the redundant `.gameObject` access on a GameObject untouched, since changing either would no longer be a rename.

Nothing outside these loops should need to change, because the identifiers are purely local. For verification, a test or a quick manual play-through should confirm that all five categories still move to baseIconPosition and scale to zero over 0.5f when this routine runs. It should also confirm that inactive items are still skipped. The practical check is that the project compiles and the close animation looks identical.